A new story starts on an empty map even when the settings ask for starting dwellings and wood producers, and the counts in those settings are ignored. Buildings on the map cannot be clicked to put workers on or take them off. Building labels do not appear on the main canvas with the other views. After loading a save, buildings do not keep their saved IDs, so the story does not come back as it was. A saved action can also be lost. Starting villages should follow the settings, and a reload should restore buildings exactly.

Today InitialiseNewGameStart only calls Clear(). Nothing reads autoSpawnInitialDwelling, nStartDwellings, autoSpawnInitialWood or nStartWood, so a new story has no buildings. I want it to place the requested number of each kind, already built. For dwellings I take the first definition where IsPipDwelling holds and the player has knowledge of it through researchHandler. For wood I take the first known definition that is not a dwelling or a task and that outputs the "Wood" resource type in any of its exchanges. Building from the first fitting definition keeps the choice data-driven. I do not want to hard-code a building name.

Placement needs to look sensible and work with every map. I average the positions of the inner terrains to find the middle, then sort the tiles by distance from it. A tile is skipped if it already has a building or if IsDefBuildableOn rejects the definition. A wood producer in the middle is useless if its workers have no forest next to them, so I make two passes. The first pass only accepts tiles with a neighbour its workers can work on (worksOnTerrain or worksOnTerrainWithTrait). I find those neighbours with the conditionGridType of the definition's AffinityTerrain_BuildingTrait. If the definition declares a work terrain but has no such trait, I treat the tile as unsuitable in that pass. The second pass drops the neighbour requirement, so the buildings still appear on maps without good spots. Even after those checks, CanBuildOnCurrentTerrain can still say no once construction has started. In that case I clear the tile and move on, rather than leaving a half-placed building. If no definition fits, or the map runs out of tiles, fewer buildings are placed. That is acceptable.

For clicking, every building made through CreateBuilding gets an ActionButton whose action is building.ActOn. Since all buildings pass through that one place, started, spawned and loaded buildings all get the same behaviour. The info UI prefab is currently instantiated without a parent. I parent it to Game.I.guiMain when that exists, so the labels sit on the main canvas. When guiMain is null it stays unparented.

Loading has two faults. First, CreateBuilding probably draws a fresh UID from Building.UIDs, so a loaded building gets a new number and its name no longer matches the save. Other saved data that refers to buildings by UID, such as villagers' working buildings, then points at the wrong ones. Before each CreateBuilding I set the counter to the saved UID minus one, so the building registers under its saved UID. I track the largest UID and set the counter to it at the end, so buildings made afterwards do not collide with loaded ones. That relies on the counter handing out the next value after the one it holds, which I should confirm.

Second, RestoreBuilding applies the saved payload (action, workers, activation) and only then restores special states. A state's effects can undo that work: a blocked production, for example, clears the action. I swap the order so the special states come back first and the saved payload is applied last. Activation and workers are then restored on top of whatever the states did.

Tests should cover these points. A new game with the settings on should have the requested counts of built dwellings and wood producers, near the middle, and the wood producers should sit next to workable terrain when such tiles exist. After a save and load, buildings should keep their UIDs, names, actions and activation, including a building with a special state that blocks production. A building created after the load should get a UID above every loaded one.